The shared mod helpers that read a player's index still cast `player.Index` to int in several places. Those casts are now redundant noise and make the code look as if the index had another type. The goal is to pass the index as it is everywhere, with the same behavior.

In the extended-role helpers, `Get(PlayerController)` passes `(int)player.Index` to the int overload. The secondary lookup calls the `Func<int, int>` stored under `SecondaryKey` with the same cast. The same pattern appears in the action sender, skin choice and apply, the extra animator registration, and the color get/set. The cast probably dates from when `Index` had a different type. If `Index` is now an int, the cast does nothing, and removing it is a purely cosmetic cleanup. If `Index` were some other integral type, dropping the cast would mean an implicit conversion or a compile error. So I first need to confirm that `Index` really is an int.

I change every call site together, so the code stays consistent. I also drop the part of the skin comment that describes the cast, because it would become stale. Null checks stay as they are: a null player still yields `None`, `Villager`, -1 or null as before. A test only needs to confirm that the project compiles and that role lookup by player matches lookup by index.